The particle spawner script still carries leftovers that make it awkward to read and maintain. It imports UnityScript.Lang though nothing in it needs that namespace. Its cooldowns are written as 0.100000001f instead of a plain 0.1f, and array lengths are wrapped in needless parentheses. The same kind of clutter appears elsewhere, such as unused locals and redundant casts. I want these files tidied so they read as ordinary idiomatic C#, with spawning and effect switching behaving exactly as they do now.

ParticleManager spawns createThis[selected] at moveThis's position on left mouse, gated by cooldown. Space and Up step selected forward and wrap past Length - 1 back to 0, and Down steps back and wraps below 0 to Length - 1, all gated by changeCooldown. The cooldown values are written as 0.100000001f. That is the nearest float to 0.1, so 0.1f compiles to the same value, and changing the literal only changes how it reads. The UnityScript.Lang using appears unneeded, since nothing in the visible code relies on it. I'm removing it rather than keeping it "just in case" because the language support behind it may not be available, and it only adds noise. The parentheses around createThis in `(createThis).Length` do nothing. I'm leaving the wrap logic as is, including the existing empty-array case where Down gives -1.

The related files get the same kind of tidy-up. ArmIK and ArmIK_Cat read shoulder, elbow and wrist rotations into locals nothing in the visible code uses, so I drop them if nothing later in the methods reads them. CustomController casts the result of GetComponent<exSpriteFont>() back to exSpriteFont, which is redundant, and its FPS routine can return accum / frames directly. A check should confirm the project compiles without the removed using. Then, in play mode, spawning, the 0.1 cooldown, and wrapping in both directions should behave the same as before.